The "every script in the scene" query now lives in two places. Wire builds it inline, and the level setup rebuilds the same query before it fills the named Transform fields (player, horse, ronin). If one copy changes and the other does not, the two passes can disagree about which scripts exist. There should be one shared way to list the scene's scripts, each once and root by root.

Right now Wire in SceneKit takes Engine.Objects, keeps only the objects whose transform has no parent, and calls GetComponentsInChildren<MonoBehaviour> on each. It then fills the empty inspected fields of those scripts. The level scene setup repeats that query almost word for word to fill Transform fields by name. Because of the root filter and the children walk, each script comes up once, as long as Engine.Objects lists each root once. That holds only because both copies happen to match. I'll move the query into a public static SceneKit.Scripts() that returns a List<MonoBehaviour>, and call it from Wire and from the level setup.

I return a materialized list, not a lazy sequence. Wire already called ToList, and the level loop sets fields while it iterates, so a snapshot keeps the behaviour as it was. SceneKit needs System.Collections.Generic for the return type. That code probably reaches Scripts unqualified through a using static or the same class context, which still needs a look. A test should check that nested children appear once, that order follows the roots, and that Wire and the named-Transform pass see the same scripts.